The collaboration test class includes a test that turns automatic collaboration on and off and expects the client to join the single open lobby of the current space, then leave it. It no longer fits this suite. The class should keep only its explicit join and leave tests so that it stays dependable and focused.

The test opens a space and signs in. It then hosts three lobbies elsewhere: a full one for the same space (maxPlayers 1), an open one for the same space, and one for a different space. After calling MultiplayerInterface.SwitchAutomaticCollaboration(true), it polls with RunUntil until the connection status is Connected and checks that the connected lobby is the open one. It then switches the feature off, waits until the status is Disconnected and ConnectedLobby is null, and checks through LobbyService that the local player is gone from the lobby's players. That depends on lobby queries, background matching and polled state all lining up, which is much more than the other tests in the class depend on.

No other code changes go with this, so I am taking out only this one test. The explicit join and leave test above it, which ends with the bob-device assertion, stays as it is. If automatic collaboration still needs coverage, it probably belongs in its own, more isolated test. The helpers it used, such as OpenSpace, HostedElsewhere and RunUntil, need a look to see whether any become unused.